When the reward list refreshes while fewer than ten reward slots exist, only the newly created slots are filled. The earlier slots keep stale data and stay visible even if their reward has gone. Every existing slot should show the current reward or be hidden when it has none.

In the branch where `tenceReward` holds fewer than 10 entries, the refresh loop starts at `tenceReward.Count` and only builds and fills new slots up to 10 or `rewards.Count`. Slots built earlier are never touched. If the rewards changed between refreshes, those slots keep showing the old reward. If the list shrank, they stay active with nothing behind them. The comment even says a later refresh "still fills only the new slots", and that behaviour is the bug.

Before the creation loop, I'll walk the existing slots. Each one is activated only when its index is below `rewards.Count` and gets `RefreshUI(rewards[i])` in that case. I keep the creation loop as it is and change the comment to match. Rebuilding every slot would also fix it, but that means destroying and recreating objects for no gain. A test should refresh with a few rewards, then refresh again with different or fewer rewards, and check that old slots show the new data or are hidden. The other branch, which runs once ten slots exist, probably needs a separate check to confirm it already handles this.